In MailJSON, the local variable that holds the path to the cached JSON file is called txtFileName, but the file is gdparams_new.json. The name misleads anyone reading or changing the code. It should be renamed to match what it holds, and nothing about behavior should change.

MailJSON builds a path under Application.temporaryCachePath ending in gdparams_new.json. It tries to delete any existing file there and ignores any exception. It then writes the JSON text to that path and passes the path to the Java side through javaObj.Call("MailJSONFile", ...). The local holding this path is named txtFileName, as if it were a text file. That is probably left over from an earlier format or copied from another method, and it is confusing next to the .json extension and the JSON-oriented method names.

The fix is a pure rename to jsonFileName in all four places it is used. The file name, the delete-then-write order, the swallowed exception and the Java method name all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. A test is not really warranted beyond confirming that the file is still written to the same cache path and that the same path reaches MailJSONFile.